Running the "bep" stage of the Enterprise BIM Auditor does not run the whole engine catalog the way "all" does. A BEP stage run should run every catalog engine except the heavy sheet/viewport ones, so that BEP audits give full coverage.

The stage-to-engine resolver normalizes the stage key with NormalizeStageKey and loads Enterprise75Catalog.Engines(). It only takes the full-catalog branch when the key equals "all". That branch returns every engine_id and drops the empty ones. Any other key goes down the per-stage branches. Because "bep" is not matched there, a BEP run probably resolves to a partial set, or to nothing. The smallest fix is to send "bep" through the same branch as "all". The empty-id filtering then stays the same, and I avoid keeping a second, hand-maintained BEP list that could drift from the catalog.

I will pin this with a test. It runs run_stage with empty ids and extra set to "bep". It asserts that ok is true and shows the message if not. It then compares Session.ExecutedEngineIds, as a set, with EnterpriseSuiteCatalog.GetEngineIdsForScope("bep") minus the ids for which IsHeavySheetViewportEngine is true. Other code probably skips the heavy engines when they run. I still need to check that GetEngineIdsForScope gives "bep" the full catalog, so that the expectation stays consistent.